The pump junction's clipboard export picks each column's text with a selection over bare parameter numbers such as 103, 105, 118 and 151. Several of these have only a vague comment or none at all, so it is hard to tell which column a branch writes. It is also easy to get a number wrong when columns are added or renumbered. I want each branch labelled by the meaning of its parameter, in the same terms the rest of the pump code uses. The exported text must stay exactly the same for every parameter: same cells, same order, same blanks.

Right now the routine that builds ClipString for a pump reads a parameter ID and branches on literal integers. Each branch appends tab-separated cells. Some write value and units, some write a label, and the Else paths pad with the same count of vbTab so the columns stay aligned. The numbers carry no meaning for a reader. Case 119 and Case 121 have no comment, and you only see that they are the head curve and efficiency curve by reading their bodies. Case 114 is reference density, 151 is the added-pressure type, and 123 is runout flow. That is the whole problem: the logic is correct, but the mapping from ID to column lives only in people's heads and in scattered comments.

My plan is to swap each literal for the named constant that already describes that parameter elsewhere in the pump code. Examples are pumpSPEED for 106, pumpHEAT for 110, pumpSeal for 111, pumpSIZING for 115, pumpPLIST for 116, pumpNOMINAL_EFF for 128 and pumpNOMINAL_NPSH for 129. Two IDs, 103 and 117, are really the current-configuration and constraints entries of the eModeDia enumeration, so I'll use eModeDia.cpCurConfig and eModeDia.cpConstraints for them rather than invent pump-prefixed twins. Adding a fresh local enum just for this routine would duplicate names that other code probably already uses to fill the column list (TransferMDSettings copies those IDs from the shared JPump object). Two sources of truth is what I'm trying to get rid of. I'm not touching the branch bodies, the inner Select on values like 5 for the compression label, or the width rules.

The main risk is that a constant does not hold the value its literal did. I need to check every one against its definition, and three need extra care. Case 105 is commented "design head/pr", while the name I'm using is pumpDESIGN_FLOW_RATE. I have to confirm that this constant really is 105 and that it is the design point entry, whatever its name suggests. The two eModeDia members must equal 103 and 117 exactly. If the enum's type differs from the selector's, I need to confirm the comparison still behaves the same. pumpCIV for 118 and pumpC for 119 are terse names, so those get the same check.

A subtler hazard is duplicates. A VB Select Case with two labels of equal value compiles quietly and takes the first match. If any two of these constants, or one of them and a literal still in the routine further down, share a value, one column's branch would silently stop running. I'll scan the whole Select, not just the cases I'm editing, for collisions.

The existing edge-case behaviour must carry through untouched. CurrentConfig of 0 or less writes N/A or blanks and never indexes mvarPumpConfig. A non-positive ThermalPercentage under the compression-process ID shows Adiabatic. Only optimize flags 5, 3 and 2 get sizing labels, and the pump list name appears only for flag 5. A CurrentSealDrag of 0 or less writes two blanks. The control-active branch still writes nothing for an out-of-range ControlIfExceeded. None of that depends on the labels, so it should stay the same as long as each body lands under the right label.

For testing, I'd drive the routine for every parameter ID in the pump's column list across several pump setups. That means a curve pump with and without a configuration, a fixed-flow or fixed-pressure type, settling slurry mode on and off, and units present or missing. Then I'd assert that the resulting string matches what the literal version produced, character for character, including trailing tabs. A test that also checks each constant's numeric value against the old literal would catch any future renumbering that breaks the export.